The spare-part price model is inconsistent. Several of its public properties (EntryID, CreatedBy, CreatedOn, IsDeleted, SysRef, SysRowVersion, UpdatedBy, UpdatedOn) are self-contained, so they do not reflect the values the class keeps internally. Columns such as the price, the discounted price, the promo code, the seller, the spare part and the start and stop dates have no public property at all. DTO readers and searches that use these names therefore see empty or default values, or cannot reach the data at all. Every column should be readable and writable through one consistent property.

The class SparepartPrice keeps its state in private fields in the Declarations region, such as _EntryID and _SparepartFK, and probably the rest of its columns the same way. The public members near the end of the class are plain auto-properties (EntryID, CreatedBy, SysRef, SysRowVersion and so on), so each one has its own hidden storage. Setting EntryID through the property never reaches _EntryID, and anything in the class that reads the field sees a different value from what a caller wrote. Other columns that callers use, such as Price, DiscountedPrice, PromoCode, SellerFK, SparepartFK, DateStarted and DateStopped, have no public property at all.

The cause is two parallel sets of storage. Deleting the private fields and keeping the auto-properties would be the other obvious route. The class body probably reads the underscore fields directly, though, so that route would mean rewriting every internal use and would differ from the sibling model classes, which I am moving the same way. I will make every public property a thin accessor over its existing backing field and add the missing ones in the same style. There is then one source of truth for each column.

Types need care. DateStarted, Price, SellerFK and SparepartFK are non-nullable, and DateStopped and DiscountedPrice are nullable. Each property must match its field's type exactly, or the build fails, or worse, a value is quietly converted. An unset DateStarted reads back as DateTime's default, and a record with no stop date must keep DateStopped null and not turn it into a date. The SysDataSP member used by the query builders is out of scope here. I still need to check that every field I point at actually exists with the expected name, and that no caller relied on the old auto-property storage being separate.

A test should write each property and read the same value back. It should also check that a value set through a property shows up in the class's own field-based logic, for example EntryID in the built query text. DTO population should fill Price, DiscountedPrice, PromoCode and the dates, with DiscountedPrice and DateStopped staying null when the source has no value.